EnumValueAppender is declared as a sealed, non-partial class, so its definition has to sit in a single file. Other SuperCombiner closures are already split across files by partial declarations. This appender should be open to the same split, so its shared pieces can live next to theirs.

Right now EnumValueAppender<r> is an internal sealed class that carries [Serializable]. It derives from the three-argument OptimizedClosures.FSharpFunc and overrides Invoke to put the first enum value's results before the second's. Because it is not partial, nothing else can add to it from another file. Closures such as ConcreteDataSetChangeFolder are becoming partial, and other classes like PageFolderFactory keep parts such as a shared Instance in a separate file. That makes this one the odd case.

I'll mark the class partial and move [Serializable] off this declaration. Attributes on partial declarations are merged, so the attribute probably ends up on the other part. That part still needs a look, to make sure the class is still marked Serializable and that the attribute is not declared twice, which the compiler rejects. The other part must also use the type parameter name r, but need not repeat the sealed and internal modifiers or the base class. Invoke stays unchanged. A test should check that appending stays lazy and keeps order.